The horizontal item carousel misbehaves in a few common setups. The depth and scale falloff is taken from whichever slots happen to sit at positions 1 and 2. That matches the area around the selected middle slot only for some slot counts, so layouts with three slots or with seven or more get wrong tilt and scaling. Snapping back when the list is empty fails outright. The "stopped at middle" callback sometimes never fires after a move. Please make the falloff follow the slots around the middle, let an empty list do nothing, and make sure the stop callback fires reliably.

Right now `_ZPosDeta` and `_scaleDeta` come from slots 1 and 2. The selected place is `_middlePos`, at index (count - 1) / 2, and these slopes describe how depth and scale change as x moves away from it. Slots 1 and 2 are the middle and its left neighbour only when there are five or six slots. With three slots, index 1 is the middle and index 2 lies to its right, so the differences are probably taken in the opposite direction and the signs flip. With seven or more slots, both indices sit on the left, and at least one lies beyond the middle's neighbour, where the spacing may not match the centre. I will take the slopes from `_middlePos` and the slot just left of it, keeping the same formulas and the same symmetry assumption. The left neighbour needs middle index minus one to be at least zero, so the three-slot minimum still holds. I am updating the class summary to say which slots set the depth and scale.

The snap-back branch runs when no item is near the middle, and it reads `items[0]` to decide which way the row was pushed. With an empty `items` list that lookup throws. An empty list has nothing to snap, so I will guard the branch with `items.Count > 0` rather than adding a separate early return.

`ActionEnd` counts finished move actions and fires `StopMiddleCallBack` only when `movendNum == items.Count`. If the count ever moves past `items.Count`, for example when items change while actions are still running, equality is never reached and the callback is lost. I will change the check to `>=`. I still need to look at where `movendNum` gets reset, because any completion after the threshold can now fire the callback again.

Tests should cover three-, five- and seven-slot layouts and confirm the slopes match the middle pair, snapping with no items, and the callback firing when completions outnumber the items.